Task definitions in the Beheer screens are not managed like the other beheer data. Creating and saving one should go through the same edit-and-save flow, and the new definition should then show up in the Taken tab's list even if that tab was already loaded. When the activation field is Bedrag, the interval should fall back to hours, because Termijn/Aantal intervals are not offered for that field.

I want task definitions edited the way the prijs data in this test class is edited. That means a beheer controller with Create, a set of Wijzig… calls, Update and NeedsSave, plus the shared list obtained through TaakDefinitieLijstController.InstanceGet().FetchAll(). The Taken tab fetches its list when the tab opens, so a definition saved afterwards has to land in that same collection. Otherwise the user would have to reopen the tab to see it. So Update should probably push the saved item into the lijst controller's collection, or notify it, rather than relying on a fresh fetch. I still need to check how the list controller caches its data. After Update, NeedsSave must report false.

There is one rule on the activation side. Choosing TaakVeld.Bedrag is offered without the Termijn/Aantal intervals, so WijzigActiveringVeld has to reset ActiefTermijn to TaakTermijn.Uren when Dagen was chosen earlier. Switching the field afterwards must still work. My test runs against the test database with a unique Guid-based name so reruns don't collide. It checks the Bedrag reset and NeedsSave, finds the item in the list fetched before the save, and reloads it through ReadTaakDefinitie to confirm that ActiefVeld Nu was actually persisted.